The message center never logs anyone in. When the host application hands it a login, it only passes the connection settings to its window, and redirect and logout requests do nothing. As a result the message center has no live session and receives no broadcast messages. It should log in with the given credentials, follow redirects, and log out on request.

Today IExtAppController.Login in the widget controller marshals SetConnectionSettings onto the message center window and stops there. Redirect and Logout are empty bodies. The comment says outright that the message center has no session of its own, so the login info coming from the host is thrown away. The component configuration now registers a UserSession for IUserSession and a BroadcastMessageProvider as IMessageProvider, and those need something to actually log the session in. I am routing Login, Redirect and Logout through SoapLoginModule.GetInstance(). AsyncLogin receives a LoginInformation built from loginInfo.Login and loginInfo.Password, with a null second argument. SetRedirector receives the hostname and port, and Logout simply forwards.

I use the asynchronous login because this controller call should not block on the network. The window update still goes through invoke, while the login module does its work on a thread of its own. I still need to check two things: whether the module is ready to take settings by the time AsyncLogin runs, since the window update is queued before it, and whether a Logout arriving before any login is harmless. A test should check that Login starts a session login with the given credentials, that Redirect passes the host and port to the module, and that Logout reaches the module. The test configuration carries the same new components, so the tests can build the session.